The config-file loader reads hard to follow and is easy to break. Its device-status flag is named as if it signals an error, yet `true` means everything went fine. Its error-text variable has an unclear name. The input and output limits (five inputs, four outputs, input 5 at zero-based slot 4) appear as bare numbers scattered through the parser, so they could drift out of step with the save, read-back and preset code that uses the same limits. I want these names and limits to say what they mean, with exactly the same behaviour as today.

The loader walks a config file line by line and matches keys such as "active inN", "active mixoutNinM", "active outN" and the preset variants. Each key is guarded by a range check written as a literal: inputs `<= 5`, outputs `<= 4`. After the index becomes zero-based, input 5 is singled out with `== 4` to pick up its extra freq setting. Once parsing is done and the device is online, it saves the active settings, reads the device back and writes presets. Any failure stores a message in `SN_err` and sets `deviceError = false`. At the end, `deviceError == false` calls `MainWindow_ConfigUpdateFailHandler(SN_err)`.

The trouble is all naming. `deviceError` starts as `true` and turns `false` on failure, which is backwards from what the name says. The comment above it has to explain that. `SN_err` gives no hint that it is the text shown to the user. I'll rename them to `deviceOk` and `errorMessage`. I'll keep the sense of the flag as it is (`true` on start, `false` on failure, handler called when `false`) so no branch changes. I prefer this to inverting the flag under its old name, which would mean flipping every assignment and the final test and gives more chances to slip.

For the numbers, I'll use `MAX_NUM_INPUT`, `MAX_NUM_OUTPUT` and `INPUT_IN5`. I need to check whether these already exist and what they hold. If they don't exist yet, I'll define them where the other repository code can reach them. The values must be exactly 5, 4 and 4, or the parser's accept and reject behaviour changes. `INPUT_IN5` names a zero-based slot, not a count. Using it in place of `4` is right only where the comparison comes after the decrement. I'll check each freq branch to confirm `index1--` or `index2--` has already run. The preset mixer check compares `index3` against the input limit and `index2` against the output limit. I'll keep that pairing when I swap in the names, because mixing them up would quietly accept a sixth input or a fifth output.

The same literals also show up in the save and read-back loops, the preset copy routines and the config-file writer. They should move to the same names in the same pass; otherwise the parser and the writer could disagree about how many inputs exist. I'll do the small tidy-ups along the way: drop the redundant parentheses around `ProcessCommand_set` calls and around `Xmodem.TotalUserDataBytesSent` in the progress calculation. There the `(int)` cast still wraps the whole expression, so the result is the same. I'll also remove the unused `using` aliases in the command file, after confirming nothing refers to them.

There are some edge cases to keep. The regex result can be zero or negative and must still be rejected by the `> 0` half of each check. The mixer parse converts both indices to zero-based only after both checks pass, so a rejected input must still leave the output number as it was. A missing file must still return with no message, since the fail handler sits after the `File.Exists` block and only `deviceOk == false` reaches it.

A test should load a file with "active in5 freq", "active in6 ...", "active mixout5in1 ..." and "active mixout2in6 ..." lines. It should confirm that in5 freq lands in slot 4 and that the out-of-range lines are ignored, and do the same for the preset forms. On the device side, it should force each of the three failure points (save, read-back, preset write) with and without "error:Operation_Denied" and check that the handler gets the right message exactly once. It should also confirm that success and a missing file never call the handler.